Menu item clicks, such as collecting a manufacture's result, are not recorded by the statistics signals class or sent to analytics. A click should be counted under its item and the place it happened, and should also go out as a named analytics event with a parameter.

Today this signals class counts signals by calling Invoke with the signal's type name, once per unit of Count. Nothing handles a click on a menu item, so collecting a result is neither counted nor reported. I want one call that does both. It records a counter keyed as the item plus a dot plus the place, so the same item can be told apart by where it was clicked. Then it sends the event under a given name with one Parameter through the analytics manager, via SendBothWithParam. The items live in a small enum nested in the class, starting with the one value this case needs, so callers cannot pass arbitrary strings for the item.

The analytics manager is injected with Optional = true, and I guard the send with a null-conditional call. Scenes or tests without analytics then still count the click and do not throw. Invoke runs first, so counting never depends on analytics. A test should check that the composed key is invoked, and that a click with no analytics bound does not fail.